The component data setters in the resources manager report a type-mismatch "invalid value" failure with the bare number 28011 written out inline. It appears this way across many components. The code should name that error so readers know what it means, and so the value is defined in one place rather than repeated as a literal.

In this file, SetDataValue handles fields that expect a System.String or a System.Int32. When the incoming value has the wrong type, it builds a Result with the raw code 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. Other components do the same. Some write 28011, some 28011L, and some use the fully qualified Welririx.Core.Result. So the same meaning is spread across many copies of a bare number. I plan to use a named constant, ResultCodes.COMPONENT_ERROR_INVALID_VALUE, in every one of those places. The constant has to hold exactly 28011, or callers that compare codes will break.

I will only swap the code argument. Severity, message key and arguments stay as they are. The constant's type needs a look: it has to fit the Result constructor overload that both the int and long call sites resolve to today. Where files fully qualify names, I will write Welririx.Core.ResultCodes. A test should check that a wrong-typed value still yields code 28011 with Error severity.